In the label-placement code, the padded box size of each text object sits in the single-letter locals `w` and `h`. These are easy to misread beside the other short geometry names. They should read clearly as width and height so the sizing logic is easier to follow and maintain. Behaviour must not change.

Right now the code takes the text geometry's bounding box via GetBoundingBox(false). It clamps each extent to at least 0.001 so a degenerate text never gives a zero size, adds padding, and stores the results in `w` and `h`. Those then go into the Width and Height properties of the new item together with TextObj, Anchor, CurrentPos and TagCode. The arithmetic is fine. The only problem is that the terse names force a reader to look back at how they were computed. I'll rename them to `width` and `height` and change the two places that use them in the initializer.

This is a pure rename. I need to confirm that nothing else in the same scope already uses `width` or `height`, or the compiler will reject it. I also need to check the rest of the method for any later reads of `w` or `h`. Any existing test of label sizes should still pass unchanged, including the clamp for zero-extent text and the padding offset.